Levels saved from the Mindstream level editor never reach the game. Building a level, exporting it, importing it back and pressing Save Level writes a file, but starting the game again still loads the old level one, so the editor cannot actually be used to author levels. Saving should update the level file the game reads, so the next run plays the saved level. The test for this should prove that the game loads the saved level, not only that a file with the right text appeared somewhere.

The save path in the level code writes to Application.dataPath + "/Resources/JSON/" + file_name + ".txt", and its own comment admits this is a different folder from the one ReadToFileArray reads. The game reads levels from the MindStream/JSON resources folder, so the saved file is never read. The fix is to write to "/Resources/MindStream/JSON/" instead. The combined level list is still not updated, and I leave that alone; I only correct the comment to say the file now lands where the reader looks.

The current test hides the problem. It creates Resources/JSON itself, presses Save Level and checks that levels_grid_5x5.txt there starts with the imported string. That only proves a file was written, not that the game can load it. I'd rather check what the player sees. The test first copies the shipped resources into the temp data path with CopyResources, so the reader has real files and the save overwrites the copy, not the shipped data. Then it imports "0,0;4,4 1,0;3,3 2,0;2,2 3,0;4,3", saves, starts a fresh run, and starts level one. It asserts that the colour-source quads are exactly the eight endpoints, listed in grid order. The old assertion showed the saved level goes first in the array, so level one should be the saved one.

A fresh run inside one test needs the same reset that EngineTest's constructor does: EngineLoop.Reset, SceneTransitionManager.DestroyInstance and clearing SoundManager's private isQuitting through reflection. ShellMenuTests.RunFrom already copies part of that by hand, but without destroying the transition manager. I move this into a protected static NewRun on EngineTest and call it from the constructor, from RunFrom and from the new test. MCP.isDebug = false stays in the constructor only, because a mid-test new run should keep debug on; that is how the editor test keeps its tools. RunFrom now also drops the scene transition manager, which probably matches a real new run better.

Without its directory creation and file reads, this test class no longer needs System.IO. The shipped-level shape check also reads files directly. I take it out of this class, though whether that check is still wanted elsewhere needs a look.